The web test for printing a transport order only checks that the vehicle's plate appears somewhere on the page. If the server-built vehicle markup were HTML-encoded, users would see literal tags, yet the test would still pass. The test should catch that.

Right now the test fetches /TransportOrder/PrintTransportOrder/{order} and asserts only that the plate string is contained in the response. The server builds the vehicle as a small piece of HTML: a coloured span around the plate, followed by a line break. If that fragment were encoded, the plate would still appear verbatim between &lt; and &gt; entities, so the current assertion cannot tell correct output from broken output. That is probably why this kind of regression would slip through.

I'll tighten the assertion to expect the exact raw fragment, "<span style='color:#4dae51'>" + plate + "</span><br />". I'll add a short comment explaining that this markup must be written unencoded. Only this file changes. The other print and waybill assertions stay the plain plate and name checks, because those pages aren't known to emit vehicle markup. The exact string ties the test to the colour value and the quote style. That brittleness is acceptable, since the goal is to pin the literal markup.